The call log screen cannot show anything yet. Loading the table of logged calls, messages and data connections for a billing period stops with a not-implemented error, and so does saving changes made in the call details. I want the call log to list the selected period's records newest first; the "All" period should list every record. Each row should carry its type's details and show the contact's name when there is one, otherwise the number. Changing a call's destination or home zone flag in the call details must be stored without damaging the rest of the record.

Today both overrides in this call-log data table are placeholders. ReadDatabaseTable and UpdateRecord each throw NotImplementedException. Opening the call log from the main screen, filling the period combo box and confirming call details all end there. The period combo box helper, addAllPeriodItems, is being written at the same time, so the reading side has to agree with how periods are named.

For reading, I open the call log sorted by date and time in descending order, so the newest record comes first. I pass the record type logRecordAll and a start date. When Period.Year is negative, as with the "All" period that TalleNorPeriod(-1, -1) represents, I leave start.year at -1. Otherwise I compute the period's first day the way TalleNorPeriod.DateDescription does. That is the billing day in the period's month, moved back one month when the billing day is not 1. This matches addAllPeriodItems, where a date on or after the billing day belongs to the period named after the next month. I also need to confirm that the native sorted open keeps the records to the period and does not only skip the older ones.

Each record arrives in one buffer sized for LogRecord. I read the common part as RecordTypeAll. I then read the type-specific part from the offset of the "lun" field, as RecordTypeVoice, RecordTypeSms or RecordTypeData depending on the type. I do not marshal the whole LogRecord, because its lun would only come through in one layout. Every column first gets "" or a zero of its own type, so that columns belonging to other record types are never DBNull. DATETIME is stored as a file time, and BYTES is bytesIn plus bytesOut. WHO takes the contact string when it is non-empty and otherwise falls back to NUMBER. WHOSORT copies WHO. Data records have no contact pointer, so they fall back to their number, and a null number becomes "". The table is cleared first. The buffer is freed and the handle is closed at the end.

UpdateRecord is where the layout problem matters most. If I read a LogRecord into a managed struct and wrote it back, its lun, marshalled as RecordTypeData, would not keep a voice or SMS record's own fields. The call details only change the destination (fk_billingbaseID) and the home zone flag, and both sit in the common part. So I fetch the stored record by ID into native memory through a handle of my own. I overlay RecordTypeAll, change those two fields, write the struct back into the same buffer and update through the DbHandle I was given. The union bytes are never touched. Success requires both the fetch and the update to succeed.

Alongside this, the grid drawing code now reads COST as uint, which probably matches the column type this table uses. FrmTalleNorCallDetails gets its data-connection list from a separate partial file. Both of these still need a look once the table is real.

The tests should pin down several things. After the phone log is imported, the Current period shows only this month's records and leaves out the 2001 one, newest first. They also need to check contact names in place of numbers, the data row's summed bytes, and that the period combo box holds "All" and "Current" with Current selected. On the details side, a test should move a number to another destination, set home zone and check that the change is stored. It should then read everything back through the All period and confirm that the voice fields such as duration survive.